There is no test for the city hall's level-up panel once the hall is at its top level. When the player opens level up from the hall's menu at its maximum level, the panel should say the hall is at full level. It should also still show the role level that the hall's current level needed. Without a test, a regression in this maxed-out path would go unnoticed.

The existing city tests drive the game through GameRun.Play, starting from GameRun.ToMainCity. They tap buildings, click menu entries under the Menu prefix, and then read a shown section of the UI tree. The login data in 0101.json gives the city hall (buildTId 1000) buildLevel 1. That means the top-level branch of the level-up panel is never reached. I probably only need to rewrite that file in the test's setup callback so the hall reads buildLevel 2. I expect 2 to be its top level in the build_levelUp table, but that needs a check. This is simpler than adding a separate login fixture for one case.

The test taps City/SM_zhucheng01, clicks Function5 in the menu, and dumps UI_BUILD_LEVELUP_PANEL/UI_BuildLevelUp/Center. It should pin two things. The Name label reads "City Hall已升至满级". The NeedLevel label keeps the colored "需要领主等级" text with "1级", which is the role level that level 2 required. This way the panel falls back to the current level's requirement instead of looking up a nonexistent next level. I also assert the player log has no "Exception", because a missing next-level row is the likely crash point.